In the BasicEditor widget data extraction routine, the local holding the texture name pulled from a widget's data is called `asc`, a name that says nothing about its contents. Give it a clear name so readers can follow the texture-handling step without tracing its use. Behaviour must not change.

ExtractData takes a GUIWidget and, when its Data string contains a "<texture>" tag, calls Helpers.ExtractData to get the tag's value. It stores that value in a local named `asc`, compares it against c.TextureName, and assigns it only if it differs. The name `asc` is unclear and hides the variable's purpose. The trailing comment calls it a holder for "specific string data", which suggests it may be meant as a general scratch string reused further down the method.

The variable should be renamed to `textureName` so it matches the property it feeds. Before renaming, I need to check the rest of the method for any later reuse of `asc` for something other than a texture. If it is reused, either every reference gets the new name or a generic name should be kept. Only the identifier changes. The tag check, the comparison and the conditional assignment stay as they are. No other file touches this local, so no test is needed beyond confirming the project still compiles.